The mesh properties dialogs register number and list fields with the properties model builder by passing the target field by reference. Pen and line-type fields are already passed as out parameters. This mix suggests that the builder reads an existing value from number and list fields, but it only hands back the field it creates. All number and list field registrations, in this dialog and the related ones, should follow the same out-style convention, with no change in what the user sees.

In this dialog, `StrakonPenField` already takes `out ItemNumber.PenPosMark` and `out ItemNumber.PenNumber`. The `NumberField` calls for `ItemNumber.HeightPosMark` and `ItemNumber.HeightNumber`, and the `ListField` call for `Representation.RepresentationKind`, take their targets by `ref`. A `ref` argument tells a reader, and the compiler, that the callee may read the incoming value. Here the builder creates the field object and stores it back. Using `out` states that intent, and it makes the compiler check that the builder assigns the field. That check matters for the representation kind list. The comment says `InitCheckBoxes` and `SetAttributes` use it without a null check, so it must always be assigned, even when Repr is null.

The other option is to leave these calls on `ref`. That keeps two conventions inside one builder and leaves the misleading signal in place. I am switching these calls to `out` and leaving the fluent chains untouched. The 0 to 99.9 mm range with one decimal place and the 0 to `double.MaxValue` range with two decimal places stay exactly as they are, and so do the millimetre units.

The builder's `NumberField` and `ListField` signatures are probably moving to `out`. If so, every caller has to move with them or the code will not compile. That covers the sibling mesh dialogs, the settings field classes for calculation base, item representation and weldability, and the HA/NA illustration fields. Any other caller across the project still needs a search. A test should check that each of these fields is non-null after construction, that the ranges and decimal places are unchanged, and that the representation kind list exists when Repr is null.